The level reward package window shows its product, but its buy button never reaches the store, so the package cannot be bought. Buying should work like other store packages: a cancelled purchase shows the cancellation message, and a paid one grants the package's cristals.

When the level reward popup opens, the code selects the current LevelRewardPackage products from EventPackageContainer by server local time and sets only popup.Product to the first one. The popup's Purchase and LocalProduct stay unset. The buy path probably needs both: the purchase row for the package, and the market's local product for its code. Without them, tapping BtnBuy has nothing to order. My fix is to fill them where Product is filled. Purchase comes from PurchaseContainer.Search on the product's Package, and LocalProduct from the market's GetLocalProduct on the purchase's Code.

Each step has to tolerate the one before it being empty. There may be no active product, and the package may have no purchase row, so I guard each with a null check instead of letting the popup throw. I still need to check that the Buy handler copes with a null Purchase. The test should drive the whole flow from the menu bar. BtnBuy and ConfirmButton should first give the cancelled message and the server's order line. With payment allowed, a second buy should raise the account's cash to 800. Paid must be reset afterwards.